The TNETLoader upload and file-listing code uses its own progress code and its own kiosk drive-index values. These probably no longer match how XmSendFile reports progress or how the MP700 player identifies its storage. When they drift apart, the overall upload progress stops advancing, and the player's existing-file list may never be cached. The loader should follow the shared XmSendFile and MP700 definitions, so that progress reporting and HDD/SD-card selection behave correctly.

In the send-file callback, the branch that reports overall progress currently fires only when the code is XmSendFile.ProgressCode.FileProgress. It then maps the upload's 0 to 100 onto the 20 to 100 range that follows the first 20 points already used. The get-files request builds its drive list from KioskDriveIndexes.HDD or KioskDriveIndexes.SdCard, depending on UseHDD. The reply loop checks mediaTypeIndex against those same two values. It caches the first matching list as the player's existing-file list, keyed by MAC address, and then exits.

The drive indexes and the progress code are defined in two places. If XmSendFile now reports ongoing progress as InProgress, which is probably the case since that is the name I am moving to, the overall-progress branch silently never runs. The kiosk drive enum likewise duplicates what the player reports. I prefer to use MP700DEF.ActiveMediaTypes.HDRIVE and SDCARD directly rather than keep KioskDriveIndexes in sync by hand. Another part of the loader still hard-codes media type indexes 2 and 3. I still need to check that HDRIVE and SDCARD correspond to those values, or that code and this one will disagree about which list holds the player's files.

The request side and the reply filter must change together. If only one changes, the loader asks for one index and looks for another, and nothing gets cached. If no list matches, the existing-list cache is simply left untouched. Tests should cover three things. An InProgress callback should drive overall progress into the 20 to 100 range. UseHDD set to true or false should request HDRIVE or SDCARD respectively. A reply carrying either index should store its filesOnPlayer for that MAC address.